The internal class that holds one selection per pane (indexed by TPanePosition, 0 to 3) has a name, NDebugger, that says nothing about what it is. Anyone reading sheet-view code, the XLSX reader and writer, or the record that reads selections has to look up the class to learn it is a per-pane selection container. Please give it a name that says it is a list of pane selections, and update every use across the adapter so the code reads clearly. Behaviour must not change.

Today NDebugger is a small internal class wrapping a four-slot array of TPaneSelection, with a copy helper OnInlineSingle and a static ReadShort used when sizing and writing tokens. In this file it shows up as the return type of CreateBlobs in IsAccessibleAs, ResourceExists and one index-based method, and as a parameter type of XmlEncodeTest1. The name is unclear and suggests debugging, which is the whole problem. No logic is wrong.

I am going with TPaneSelectionList. It matches the item type TPaneSelection and sits next to its neighbours in FieldBinder, THorizontalPageBreakList and TVerticalPageBreakList. I am renaming the type only. Members like OpenNextPage, IsChildContext and ConcreteType keep their names for now. Renaming them as well would widen the change and mix in questions about meaning, and a type rename alone is easy to review. Because the class is internal, no public API is touched. This is a pure rename with no edge cases in behaviour. The only risk is a missed reference that breaks the build.

The rename has to reach every site. That means the class declaration and its constructor, the CreateBlobs callers here, and the method signatures in the other list classes (Given1, TryDequeue, OnMouseClick, the virtual PerformCall). It also covers the writer's WriteSelection, the reader's lazy construction of OriginalColor, the ReadShort uses in the record code, and FieldBinder's field, constructor and copy. CreateBlobs itself returns the type, so it probably needs updating too. A full compile is the real check. Existing tests on loading, saving and copying sheet selections should then pass unchanged.